The code that reads classification values back from a document's custom XML part is hard to follow. In several places it builds the XPath prefix from mAttributeInternal and keeps it in a local called `tmp`, then uses it to look up attrValue, customPropName, computerName, userName and timestamp. The name says nothing about what the string is, and readers have to work it out each time. I want clearer naming in these blocks, matching the cleanup of vague names elsewhere in the add-in. Lookup results and behaviour must stay exactly the same.

There are four nearly identical blocks. Each builds the string "/" + mAttributeInternal + "/" and then appends element names to it for SelectSingleNode calls on an xmlPart. Two blocks run right after xmlParts.SelectByID(mClassifiedDocs[ix].xmlPartId). The other two run after an earlier node has been released with Marshal.ReleaseComObject and set to null. The first pair reads attrValue into labelValue and customPropName into customPropName. The second pair reads attrValue into labelValue and customPropName into labelName. One block in the second pair also reads computerName, userName and timestamp. The other reads userName, with a check for the text "System", and timestamp. In every block the prefix sits in a local named `tmp`.

The problem is readability, not correctness. `tmp` suggests a throwaway value, but this string is the XPath root for the classification element, and every lookup in the block depends on it. A reader who sees tmp + "attrValue" has to scroll up to learn what tmp holds. I'll rename the local to `path`, which says what it is. This matches the companion cleanup in the document-properties code, where `tmp` becomes `prop` and `fieldtarminator` becomes `fieldTerminator`.

The repetition here invites a bigger refactor, such as a helper that takes the xmlPart and an element name and returns the node text while releasing the COM node. I'm deliberately not doing that now. The blocks differ in which elements they read, which variables receive the text, and what extra logic sits between the reads, such as the "System" check on userName. Folding them together would mix a pure rename with behavioural risk around COM reference release. I also won't hoist the prefix into a field or compute it once per method. That changes when mAttributeInternal is read, and I haven't checked whether it can change between calls. A rename keeps the review trivial.

Each `tmp` is declared inside its own `if` block, so each `path` stays in the same block scope. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So before renaming I need to confirm that none of the enclosing methods already has a `path` local or parameter, or I'll get a compile error. Lowercase `path` does not clash with System.IO.Path. Every use of `tmp` in each block must be renamed. The compiler will flag any I miss as undeclared, unless some outer `tmp` happens to exist, and that is also worth checking.

Nothing else in this file needs to change. The XPath strings passed to SelectSingleNode must come out character for character the same: "/" + mAttributeInternal + "/" followed by attrValue, customPropName, computerName, userName or timestamp. The concatenation order and literals stay untouched. I'll leave the release and null-out of each node after reading its text exactly as it is.

Since behaviour must not change, a test should pin down the read results, not the names. I'd use a document with a classification XML part where every element is filled in, run both the label-reading path and the detailed-reading path, and assert that labelValue, customPropName, labelName, computerName, userName and timestamp come out as before. I'd add a case with missing elements to confirm those variables keep their earlier values. I'd also add a case where userName is "System", to confirm that branch still behaves the same.